Synchronized PaaS control in multi-window monitoring is broken: touch commands are queued with the last two values nested instead of as separate fields, so followers cannot read height and id. Tile mode also only applies to one concrete window type. Both should work for every opened window.

Right now `Enqueue` builds `(op, keyCode, text, action, x, y, w,(h, id))`. That makes the last element a nested tuple, so the queued shape does not line up with what the consumer reads. The consumer is being reworked to use `command.op`, `keyCode`, `text`, `action`, `x`, `y`, `width`, `height` and `id`, so I want one flat nine-value tuple. The declared element type of `PaasCommands` probably has to carry those names and needs checking.

Tile mode still does an `is VMediaChannelView` pattern match before it sets `IsTileMode`. Elsewhere, opened windows are being used through a `ViewModel` they expose directly. So I can read `window.ViewModel` and keep only the null check rather than keep casting. A test should enqueue a touch event and check that `h` and `id` reach `SendMultiTouchGroupControl` as the height and id arguments.